When the player leaves the Input Settings key page after rebinding a key, the "Save the key settings?" popup appears. Choosing to discard or to save should close the page and bring back the main menu in a usable state: the full menu list, with "Input Settings" still selected, and navigation working afterwards. Today that return is not reliable. The popup and the page's closing fight over the selection, and the page object is never deactivated. Both the discard path and the save path must leave the menu intact, and a saved rebind must still hold after restart.

Input Settings is built as a plain PageUIView on the "InputSettings" root. When the save popup answers, its button callback closes the page as the popup's own hide begins. When that hide ends, the popup hands back the selection it found, which is a row of the page. The base page hides at once, so its close probably finishes first and returns focus to the menu. Then the popup restores focus onto a row that has already gone. The base page also leaves deactivation to its owner, and nothing here does it, so the page's object stays active.

My fix is a small subclass, KeySettingsPage, which Setup creates instead of a plain PageUIView. Its OnHideTransition waits while any PopupBase is still opened, so the page's close completes after the popup has given back its selection. The page's hand-back to whatever opened it then wins. Its Awake subscribes to OnCloseCompletedEvent to deactivate the object. I keep this inside the page rather than changing the popup or PageUIView, because the ordering problem is specific to a page that a popup closes. Other pages should not change.

The test has to cover both answers. I loop over discard and save. Discard is an extra "esc", since the popup's cancel moves to its right button. After each answer I assert the exact menu list from "New Game", with "> Input Settings" selected. Then "up" has to land on "> Settings", which proves navigation still works. The existing restart check stays: Cancel is bound to backspace after the save.